In the demand dialog, choosing a level row with Enter or Space does not do what a mouse selection does. Removing a level also leaves a pending split state behind. Keyboard selection should behave exactly like clicking, and removal should not leave stale split state.

Right now the key handler `Taste` sets `Gewaehlt = ebene` directly on Enter or Space. A click probably goes through `Waehlen`, which likely does more than set the field, such as resetting or refreshing related state. So the two paths drift apart. The fix is to route the keyboard path through `Waehlen(ebene)` instead of copying its side effects into `Taste`. That keeps a single selection path. I still need to check that `Waehlen` is safe to call from a key event and does not toggle the selection off when the row is already selected.

When a level is removed, `Gewaehlt` is about to move to a different row. Any split that is in progress was tied to the old row, so I call `TeilungVerwerfen()` right after a successful `Stand.EbeneEntfernen(a)` and before `_ebenen` is rebuilt. I only discard when the removal actually succeeds.

Tests should cover two things. Enter and Space should produce the same state as a click. Removing a row that has an open split should leave no split pending.